The cross-section plot item classes, starting with the offsets item and including masking, volume surface and existing-profile, cannot be handled through the shared multi-plotting interface. Their public methods and properties have the right names and signatures but are not bound to that interface. Code that works through the interface, such as building a record string, reading it back, placing bands or drawing, therefore cannot treat these items like the others. I want each of these classes to be a complete implementation of the shared plotting interface, so they can be stored, saved and drawn alongside every other plot item with no change in behaviour.

The offsets class already has all the members the multi-plotting contract needs. There is createDefaultLabelStyles, makeString and breakString for the record format that splits on "\G#@", and makeFormString, which returns "Offsets". It also has the row-position properties, computeRowPositions, setdefaultbandheight, the plot and draw stubs, and the bookkeeping properties firstPlotted and lastPlotted. In VB.NET, matching a name and signature is not enough. Each member must carry its own Implements clause, or the compiler does not treat it as the interface member. As things stand, the interface probably cannot be satisfied, or these members are not reached through it. The masking class already binds FID with an explicit Implements torriRia.IMultiPlotting.FID, which suggests the classes are meant to implement the interface and the member-level clauses were never written.

I plan to add "Implements IMultiPlotting.<name>" to each member, keeping the existing name. VB has no implicit mapping. The other choices the code suggests are an adapter class that forwards to these members, or a second set of private members. Both would duplicate many stubs and risk drift. The volume surface class already implements IXsectiCAD through the same methods, so there I extend each clause with a comma, for example "Implements IXsectiCAD.makeString, IMultiPlotting.makeString". That way one body serves both interfaces. Bodies stay exactly as they are. This is a binding change only.

There are a few edge cases. returnOffsets is overloaded: one version takes clsFrmProfilePlotCommonData, the other takes clsXsectLocal2 plus a Boolean. Both will point at IMultiPlotting.returnOffsets, and VB resolves which interface overload each one satisfies by signature. That only works if the interface declares both overloads, which I need to confirm. bandVerticalTextHeight has no Public modifier. That is allowed for an implementing member, but callers outside the interface see it at its default access. The empty functions such as addAlignmentToList, layerUsed, surfaceUsed and returnPlotListName still return their type defaults, and that does not change. Parameter names differ in places, for example surfaceName on alignmentUsed. That does not matter for binding, but the parameter types and ByRef or ByVal must match the interface exactly, especially the ByRef arguments of returnMaxMinVals and returnMaxMinValsScaled.

There are other things to check. The members between lastPlotted and createPlotLists, plus FID and any remaining interface members, probably need the same treatment in the offsets class. The masking, volume surface and existing-profile classes get the same edit. In the existing-profile class, addXsectData is also bound to the interface, so I should confirm that member is declared there. Any other class that declares IMultiPlotting should be compiled to find gaps the compiler reports.

A test should take an offsets instance as IMultiPlotting and check the following:
- makeFormString returns "Offsets".
- makeString followed by breakString on a fresh instance restores the header, offset and code sections.
- computeRowPositions follows its comment. With bottom 2 and height 4 the top becomes 6, and with height 0.001 the top stays at 2, since anything below 0.002 counts as no band.
- computeVCGradeAndLengPositions hands back the position it was given.

The same interface cast should be exercised for masking and volume surface, using their makeString and breakString round trips. For volume surface, calling through both IXsectiCAD and IMultiPlotting should give identical strings.

The risk is small because no body changes. The main failure mode is a signature mismatch against the interface, which the compiler will catch. The other is an overload bound to the wrong interface member, which the returnOffsets check covers.